Source-declared events in code completion cannot be treated like other symbols that have a type and a static flag. Code that works with typed symbols in general skips events, or has to special-case them. Events should expose their delegate type and static-ness through the same shared abstraction, so generic type-aware features handle them too.

EventSymbol currently implements IOutdatable and IEventSymbol. It already computes its delegate type through ResolvedType, which asks fProvider to resolve Declaration.TypeReference against fOwner and its CodeDocument. It also has IsStaticMember. But it does not implement ڄ.TypedSymbol, the interface that code consuming typed symbols probably checks for, so an event falls outside those paths. I add ڄ.TypedSymbol to the class and implement its Type and IsStatic explicitly, forwarding to ResolvedType and IsStaticMember. I avoid new public members because explicit implementation keeps the class's public surface as it is, and there is no second resolution path that could drift from the first.

Type re-resolves on every access, just as ResolvedType does. A declaration that fails to resolve probably yields whatever the provider returns, possibly null. Consumers that match on TypedSymbol still need a look so they handle events sensibly. A test should check that an event's Type equals ResolvedType and that IsStatic follows IsStaticMember, for both a static event and an instance event.